The methods that build the select, insert, delete and update commands for prestations in appointments store the result of every parameter Add call in a throwaway local (a, b, c, …). Nothing ever reads those locals. Code analysis flags them, and readers are left wondering whether the returned index matters. I want these command builders to contain only statements that do something, with no unused locals. The commands must keep exactly the same parameters, in the same order and with the same settings, so that loading and saving appointment prestations works as it does now.

Each builder creates a SqlParameter, sets its name, DbType and, where relevant, SourceColumn, and then adds it to the command's Parameters collection. The Add overload used here returns an int, probably the position of the new parameter. That value is assigned to single-letter locals: a in the select and delete builders, b through g in the insert builder, and a through f in the update builder. None of these locals is read afterwards. Adding the parameter is the only effect that matters, and it comes from the call itself, not from keeping its result.

The cause is plain leftover noise, perhaps from stepping through in a debugger. The locals count as dead stores, so analysis tools report them. They also hurt readability. A name like int e suggests the index is used somewhere later. In the insert builder the letters start at b, which makes a reader search for a missing a. Other builders in the solution follow the same pattern. Some capture the returned SqlParameter from Add or AddWithValue into variables such as par1, par6, p1 or s2, and those locals look just as unused. So the cleanup is really one consistent job across those files, not only this one.

I will drop the assignments and keep each Add as a plain expression statement. I could instead rename the locals to discards or suppress the warning, but that keeps the noise and still suggests the return value matters. I could also collapse the repeated create-configure-add blocks into a helper, or into object initializers. That would be a larger change to code the data adapter depends on, and it would make it harder to confirm that nothing else moved. Removing the unused captures keeps each builder's structure and intent exactly as they are.

There are a few things to check. Each Add call must still run, in the same order, because parameter order and names have to match the SQL text the commands use. No local such as a may be read further down in any method. The same name a appears in separate methods, so removing one cannot affect another. I leave the output parameter bound to PID in the insert builder as it is, since its job is to copy the generated key back into the row. The same goes for the PrestationID parameter that follows in the update builder. I also need to make sure that no call whose result is used is caught up in the cleanup. That applies especially to the other files, where the count returned by ExecuteNonQuery goes into n; that is a separate question I am not touching here.

Elsewhere, the same removal applies to the capture variables in the visits library and in the prestations insert builder. It should be done with the same care: drop only the assignment and leave each call and every property set before it as it is.

A test should build each of the four commands and check that the Parameters collection has the same count, names, order, DbType and SourceColumn values as before. An integration round trip through the data adapter should insert an appointment prestation and check that the PID comes back into the row. It should then update and delete that row by PID, which confirms that the wiring still works from start to finish.